In the matrix inverse code, the scratch array that holds each 3×3 minor is named `temp`, which hides what it is. Give it a name that says it is the minor, so the cofactor and adjugate step reads correctly. Behaviour must stay exactly the same.

The inverse loops over every i and j of the 4×4 matrix. For each pair it fills a 3×3 array by skipping row i and column j, shifting any index at or past the removed one by one. It passes that array to getDeterminant, divides by det, applies the sign (-1)^(i+j), and at the end transposes inv. The comments already explain this as building the minor and forming the adjugate, but the variable is called `temp`. That forces the reader to match the name against the comment. Renaming it to `minor` makes the cofactor formula read as written.

This is a pure rename, confined to the declaration, the fill loop and the getDeterminant call. The index arithmetic, the sign factor and the transpose stay untouched. The same cleanup fits DepthCounter.Next, where `tmp` holds the depth value returned before advancing, so I'll rename it to `depth`. No test should change, and the existing inverse results should stay identical.